The Android app's self-update code is hard to follow because of misleading and misspelled names. The static event in MainActivity that reports the result of the "install unknown apps" permission request is named lbAboutclick, with a raiser called lbAbout_Click and a delegate type Requesteventhander, as if it came from an About label click. The downloader subscribes to it through a handler named CheckDeleage and keeps its update data in a field called updatel. The splash screen also has a method named DelayedNaviagition. Names should say what these things are for, and behaviour should stay exactly the same.

Today the downloader's start method stores the UpdateInfo in a field named updatel and keeps the AsyncMsg as am_下载. It then unsubscribes and resubscribes CheckDeleage on MainActivity.lbAboutclick so that it is hooked exactly once. MainActivity raises that event from its activity result callback when requestCode is 10086. It passes an empty string when resultCode is -1, and otherwise a Chinese message telling the user that installing from unknown sources is not allowed. CheckDeleage branches on whether Data is empty and then calls start again with the stored update. Nothing about the flow is broken. The names are simply wrong: nothing here has to do with an About label, "deleage" reads like a mangled "delegate", and "updatel" looks like a typo for "update".

I want every name to describe its role. The event becomes InstallPermissionResult and its raiser OnInstallPermissionResult, which follows the usual .NET On-prefix convention for raising methods. The delegate type becomes RequestEventHandler. The subscriber becomes MainActivity_InstallPermissionResult, the form Visual Studio generates for event handlers, so the source of the callback is obvious from the name. The field becomes updateInfo, matching its type. While I'm at it I'll fix the local fileLenth to fileLength in the download routine, and DelayedNaviagition to DelayedNavigation in the splash activity.

I could have added a new, clearly named event next to the old one, or reworked the permission flow around a callback object. Either would leave the misleading names around or change behaviour, and this task is purely a rename. The event, raiser and delegate are public static members of MainActivity, so I still need to check the rest of the project for other subscribers or callers of lbAboutclick, lbAbout_Click or Requesteventhander. Any I find must be renamed in the same pass or the build breaks. CheckDeleage is public as well and probably has no outside callers, but that is worth a search too.

The semantics have to stay exact. The -= before += still needs to pair up on the same event and handler, or repeated calls to start would stack subscriptions and restart the download several times per permission result. The null check in the raiser stays as it is. The 10086 request code and both message strings stay byte-for-byte the same, and so does the Am_权限_Completion path, which also calls start with the stored update.

In the download routine the rename touches several uses of the field. These cover the file path, the download address, the existence check and delete of AppUpdateFileName, the FileStream target and the installApk argument. All of them must point at the same field. It also touches the length check that cancels when the content length is not positive, and the progress fraction computed from fileCount over the length. I'll make sure no reference to the old names survives anywhere, including in the Chinese-named members I'm leaving as they are.

For verification, the project should compile with no leftover references. Manually, on a device that has not granted the unknown-sources permission, granting it should restart the download once, and denying it should still deliver the same message to the handler. Progress reporting and the install hand-off should behave as before, and the splash screen should still open MainActivity.